Instrumentation currently patches every line entry of a loaded module that has debug info and is not yet instrumented, including lines that their owning function no longer holds (as can happen with funcOnly). Only lines still listed in their function should be traced, so stale entries stop getting patched.

TryDoInstrumentation walks the module's entries whose keys start with the prefix. For each LineDebugInfo it reads line.funcInfo.Lines and works out a boundary byte: bit 1 when the line is the first element, bit 2 when it is the last. It never checks whether the line is in that list at all. Under funcOnly a function's Lines can probably drop entries that still sit in the keyed table, so those orphaned lines get instrumented anyway. They end up with a boundary of 0, as if they were interior lines.

The smallest fix is to skip any line that lines.Contains(line) rejects, before the boundary is computed. Pruning the table wherever Lines shrinks would also work, but I'd have to track down every place that shrinks it. I'll move the boundary declaration below the skip and update the doc comment. A test should confirm that a line missing from its function's Lines is not traced, and that first and last lines still get their boundary bits.